Across the AMF wrapper classes, every method that calls into a native function-table slot keeps its return code in a local named `unexpected`. The name reads as if the call failed, even when it holds whatever the native call returned. That misleads people reading or debugging these wrappers. The local should get a neutral name that says it holds the result. Behaviour must not change.

Today methods like SetCrop and CopySurfaceRegion on the surface wrapper all follow one pattern. They seed a local with AMF_RESULT.UNEXPECTED and resolve a delegate through GetProcDelegate at a fixed slot (0x1d for SetCrop, 30 for CopySurfaceRegion). If the delegate is non-null, they overwrite the local with the native result and then return it. Because the local is called `unexpected`, a line like "return unexpected" looks like an error path even on success. I'll rename it to `ret` so the name says what the variable holds. The UNEXPECTED default still shows, right at the initializer, what happens when the slot doesn't resolve.

It's a pure rename, so slot indices, delegate types, arguments and the null-delegate fallback all stay as they are. That includes CopySurfaceRegion dereferencing dest without a null check; I'm not touching that here. Doing it only in this file would leave the codebase inconsistent. The same pattern exists in the factory's CreateContext and CreateComponent, the data wrapper's Duplicate, Convert and Interop, the component's Init through SubmitInput, and the context's Terminate and InitDX11. I'll rename them all together and grep for any remaining `unexpected` locals. No behaviour changes, so existing tests should pass untouched. The one thing worth pinning down is that an unresolved slot still returns UNEXPECTED.